The mine start is half built. The ion drill that the comments place left of the spawn point is never made. Cota earned in the mine can only be spent at a requisition robot far off in the main quarters, and that robot only talks when addressed. Leaving the mine needs an odd double activation of a bare marker. In the quarters, the cargo transport's stop and call button sit by a far-end spawn the player no longer arrives at.

What is wanted: a pickable ion drill in the mine, and the robot beside the miners, greeting them as they walk up. A real door should lead to the quarters, and the transport controls should be near where the player enters. That way the whole mine-and-trade loop can be played and watched from one start.

Today the start registers one mining item, the mining device, and puts it on a stand 90 degrees from the CaveMain spawn at 1.5 units. The class comment already describes an ion drill half left, but nothing builds one. In the quarters, BuildTrade derives everything from FarEnd, which is an offset from SpawnPointCaveMain. The requisition robot stands at FarEnd(2, 2), the call button at FarEnd(0, 1.5), and the transport stop is at the transport's x with a z taken from FarEnd. The way up from the mine is a SceneHandler on an Activatable that must be activated twice within 4 s. That is clumsy, and it always lands the player at that far end.

The trade really belongs to the miners, so I am moving the robot into the mine at At(6, 0, 2) and putting a proper door just right of it at At(8, 0, 1). The door uses StandardDoor with LoadSceneOnOpen set to the quarters and CustomSceneSpawnPointName set to SpawnPointIntroduction, so the player comes out where a new game starts and not at the far end. It needs a kinematic Rigidbody, a box, and a GameDataSerializable with a fixed GUID so its state can be saved. After wiring it, I clear PrepareOpenPosition and give the open and close sounds a length of 1. Probably the wiring leaves these in a state the door's open routine cannot use, and I still need to confirm that while playing. Once the robot and door live in the mine, FarEnd has no users and goes away. The stop now sits 4 units ahead of the transport. The call button is placed with LevelScenes.NearSpawn(Quarters, 33°, 4.5), between the helmet and the elevator.

For the robot, I want walking up to it to open the talk menu, so the player is not left guessing how to start. StoryObjects already has MQZone, which opens a conversation with a keyed first question when the player enters a zone. I am making it public and having it return the LocalTriggerZone. That lets me set PlayerTalkMenuName to "Requisition Bot" and, once the robot is woken, point InteractiveBot at it. The first question key is requisition_welcome, so that clip joins the list loaded under the RequisitionRobot dialogue folder. Reusing MQZone is better than writing a second zone builder that would drift from the first.

The ion drill gets its own ItemPrefab with ItemTool and IonDrill components. Its parts are the ImpactDistortion particle system, a disabled Camera and CameraLight, and the screen object. It also needs start and end animation speed curves that ramp from 0 to 1 over 0.4, since it is swung like the hammer. Placing both items repeats the same steps: make the item, position it, set a GUID, activate it, and put it on a stand. I am folding those into one helper that builds the GUID as "cavemain-" plus the lower-cased item name. If the device's prefab name is MiningDevice1, that should keep its existing GUID of "cavemain-miningdevice1"; I will check that old saves still match.

In the other file, the cargo transport's raycast now looks only at TerrainLayer and no longer at Default. Probably the new button box or other Default geometry near its path would otherwise stop it or lift it. I also start the beacon off, so the first press visibly turns it on. The call watch reports the transport's z instead of its distance to the button.

Watches matter because there is no other feedback. Both scenes get Player, Cota and Purchases watches. The DBG watch is extended to show what the camera's sphere cast hits, the current key option's transform, and whether the player UI is visible. When testing, I need to confirm several things. Entering the zone near the robot should open its menu, and buying should lower Cota. The ion drill should be pickable from its stand. Opening the door should load the quarters at SpawnPointIntroduction. Pressing the call button should turn the beacon on and bring the transport to rest at the stop.